The setup bootstrapper's parsing and file-lookup code is hard to follow because of placeholder local names. Lists of candidate paths are called `temp`, the billboard image collection is `BBs`, and the group being built while reading Setup.xml is `tempGroup`, though it lives across many XML nodes. Similar vague names appear in the package and costing code. I'd like these locals renamed so each name says what the value is. Nothing should change in behaviour: the same files are found in the same order, and groups and billboards come out exactly as before.

Four methods in this file share one lookup pattern: `getElcInstaller`, `getExternalBitmaps`, `getBillboardBitmaps` and `searchSetupxml`. Each fills a `List<String>` called `temp` with relative paths. An optional configured path goes first when `elcPath` or `bitmapPath` is set. Then come the bare name, the `Installer Data` (or `Copy Protection Driver`) location and the same location under `Additional Content`. The method walks the list and tests each entry against `baseDir`, with `File.Exists` for files or `Directory.Exists` for the billboard folder. `getBillboardBitmaps` also gathers loaded `Bitmap` objects, each paired with an int, in a dictionary named `BBs` and returns it.

The name `temp` hides the fact that the list is an ordered set of candidate locations, and the order matters. `BBs` reads as an abbreviation you have to decode. These lists are search candidates, so I'm calling them `candidates`. The billboard dictionary holds the slides shown during setup, so it becomes `slides`.

The misleading name in the XML reader is more of a problem. `tempGroup` is an `MSIGroup` created when a `name` attribute is read, with platform "x64". It then picks up the disabled flag, a `Media` entry from the `Disk` attribute, parent links, package files via `AddFile`, `SharedDir`, and `Title` from `groupTitle`. Only at the group end element is it added to `groups` and reset to null. The prefix "temp" suggests something short-lived and local, but this is parser state that outlives many nodes. `currentGroup` describes that correctly, and it makes the `currentGroup != null` checks read as "are we inside a group right now". The same cleanup covers the other files, where `package2`, `pac`, `dir2`, `nr`, `options2` and `s` become names that say what they hold.

The four lookup methods invite pulling the candidate list into a shared helper. I'm not doing that here. The methods differ in small ways: one checks directories rather than files, one has no configured-path entry, one adds `elcPath` as is, and one combines `bitmapPath` with the file name. Which candidate wins probably depends on list order. A helper would have to reproduce all of these differences, and I want this change to carry no behaviour change at all. A pure rename is easy to review line by line. Extracting a helper can be a separate step.

Because the method bodies stay as they are, the edge cases are about naming rather than logic. I need to confirm that `candidates`, `slides` and `currentGroup` don't collide with fields or other locals in scope. That includes `this.Media`, `groups`, `disabled`, `parents` and the loop variables `filename`, `name`, `file` and `t`. The compiler would catch a duplicate local. It would not catch a local silently shadowing a field of the same name, so that needs a look. Every use has to be renamed together, including the end-element branch that adds the group to `groups` and nulls it, and the `groupTitle` text handler. Comments mentioning the old names should be updated too.

A test should fix the behaviour so that any later extraction can be checked against it. For each lookup method, it should confirm that the first existing candidate is returned when several exist, and that the configured path takes precedence. For Setup.xml parsing, a small document with one group and one ungrouped package should give a group with the expected title, shared directory, media and files. The ungrouped package should still appear in the flat lists. The billboard loader should return the same bitmap-to-int pairs for a sample `bb` folder.